In the arena store item setup, the local variable that holds the item quantity is named `num`. The name does not say what it holds, so readers have to trace it back. It should be renamed for readability, with no change in behaviour.

Right now the setup method reads `_property.ItemCount` into a local called `num`. It then passes that value as the last argument to `itemHeadComponent.SetData`, after the item type, the item ID, `true` and `-1`. At the call site, `num` gives no clue that this argument is the stack count and not some other number. That matters because the nearby comment talks about the count label being hidden and shown again only in the soul branches, so a reader can easily confuse the two.

I am renaming the local to `itemCount`, matching the property it comes from, and updating its use in the `SetData` call. I could inline `_property.ItemCount` directly into the call, but a named local keeps that long argument list readable. The value and the call order stay exactly the same. I should still check whether `num` is used anywhere else later in the method before I finish. A test only needs to confirm that the item head still shows the same count as before.